The WinZip AES extra-field handling spreads the vendor version numbers 1 and 2 as bare literals across the header writer, the header reader and the AES data initialisation. The accepted and emitted AE versions should come from the shared ZIP constants, so they are defined once and the write side and read side cannot drift apart.

Today the writer stamps AesData.VendorVersion with a literal 2 and labels it AE-2 only in a comment. The reader accepts a VendorVersion only when it equals literal 1 or 2 and otherwise throws ZipException with InvalidWzAESEncryptionFormat. The AES data initialiser in the other file also hard-codes 2. The header ID, data size and vendor ID already come from ZipConstants, so these version numbers are the odd ones out. That leaves three places that all have to agree by hand.

I'll add two named constants to ZipConstants, one per supported AE version, and use them in all three places. I'm keeping two constants rather than a single "max version" with a range check, because the reader accepts exactly these two values and a range test could quietly widen that. Behaviour has to stay identical: writing still produces version 2, and reading still accepts 1 and 2 and rejects 0, 3 and anything else. A test should round-trip an AE-2 header and check that an entry with VendorVersion 3 is still rejected.